The additional-amount numeric textbox in this JaltaLin form is still constructed as Naga_TextBoxNumber, while the form is meant to build against the wr_GFMISM01 and wr_Library1 libraries. The form should use the current numeric textbox control so it compiles and behaves consistently with the rest of the project.

Right now InitializeComponent creates txt_Add_Amt as a Naga_TextBoxNumber. The file only imports the System namespaces, so that type presumably resolves from the JaltaLin namespace itself or from a library that is being retired. Other forms in this batch are being moved onto wr_GFMISM01 as well. One of them drops most of its wr_Lib1 sub-namespace imports, and another gains factory cases for Form_ActivityBAdd, Form_GLPost1_Check and the rest. I want this form to follow the same pattern. I'll switch the control to Welritra_TextBoxNumber and add using directives for wr_GFMISM01 and wr_Library1 so the unqualified name resolves.

The field declaration for txt_Add_Amt needs a look too. If it is still typed as Naga_TextBoxNumber, the assignment won't compile. Any event handlers or properties the form uses on this control must exist on the new type. I should also check that adding both namespaces doesn't make some other name ambiguous. A useful check is that the form builds and that txt_Add_Amt still accepts numeric input and returns its value as before.